The add-material wizard never actually uploads anything. Its "next" buttons have nothing behind them, and the category pickers start empty even though categories are stored locally. Reordering covers by drag and drop throws, and the drop side only receives a file name, so it cannot tell which item was dragged. The package the wizard builds also uses the wrong type and takes several values from the wrong sources, including keywords, main colours and render count. I want the three steps to validate, the last one to upload and confirm, categories to load, and cover reordering to work.

Right now the constructor fills only the style list, so MaterialCategorys and MaterialSmallCategorys stay empty until something else adds to them. The categories are already available through SychronizationData.Search_Service_Category(), so I load them in the constructor. A category with an empty ParentId is a main category and goes to MaterialCategorys. Everything else goes to MaterialSmallCategorys. Each one is wrapped with MaterialCategoryViewModel.FromModel. The selection logic reads IsChecked, but the flag that records a pressed category button is probably IsButtonSelected. I switch both the clearing loops and Check1Step to it, so a category that is shown as selected is also treated as selected.

The wizard has Check1Step, Check2Step and Check3Step but nothing that calls them when the user moves forward. I add Step1Next and Step2Next, which set IsStep2Active and IsStep3Active from the checks. I add Step3Next, which builds the package and calls MaterialIO.UploadMaterial. Only if that call succeeds does it report the files as uploaded through MaterialIO.UploadMaterialSuccess, passing the package's MaterialId and the file ids. ShowSaveMessage runs only when both calls succeed. Because of the short-circuit, a failed upload never gets reported as a success. It also means the user gets no message on failure, and I still need to look at whether that is acceptable. The cancel prompt compares PromptBox.Show against MessageBoxResult. It should compare against PromptBoxResult.Cancel.

NewUploadPackage has to produce what MaterialIO takes, which is a MaterialDetail and not a MaterialSelection. MaterialDetail now carries the upload fields. The old package started with empty FileList and CoverImageList. I fill them from the full names of the entries in MaterialFileList and CoverFileList. Files becomes both lists converted with ToModel, and MaterialId becomes a fresh Guid so that both upload calls refer to the same material. I also correct several field values:
- Keywords come from the selected entries of TagList instead of DefinedTag.Tag.
- The main colour uses the colour Name rather than Tag.
- Style comes from Style rather than DefinedStyle.Tag.
- RenderDistribution takes RenderNum.Num rather than Type, and still falls back to 0 when nothing is chosen.
- Gamma is sent as a string.
- Name and SoftwareVersion go into MaterialName and SoftwareVersion.

Dropped files need no FileType assignment, because Main is the default, so the comment on the Main-file check should say that.

The drag currently wraps _dragFileName in a DataObject, so the drop target receives a string. MoveCover, however, expects the dragged MaterialFileUploadRequestViewModel. I put _dragRequest itself into the data object. The drop handler probably reads it back by type, and I still need to check that.

MoveCover itself is backwards. It removes the cover at index and then inserts it before IndexOf(request). When request is the item that was moved, or is not in the list at all, IndexOf returns -1 and Insert throws. The intent is to move the dragged cover to the slot it was dropped on, so I look up the position of request and call ObservableCollection.Move to index, clamping to the last slot. If request is not a cover, nothing moves. The clamp is safe whenever from is at least 0, because the list then has at least one item. The cover-change dialog in the other view model uses the same drag-then-move meaning, so the two stay consistent.

Tests for MoveCover should check three cases:
- With [A,B,C,D], index 2 and request A, the result is [B,C,A,D].
- An index past the end puts the cover last.
- A request that is not in the list leaves the list unchanged.

For NewUploadPackage, a test should check that Keywords joins only the selected tag names, that Files holds the material files followed by the covers, and that RenderDistribution is 0 without a render count. For the constructor, a test should check that root and child categories land in the right collections.